The Desert Eagle is registered through its own one-line wrapper method, while other pistols such as the M1911 are registered inline with a lambda calling Pistol. This inconsistency adds needless code. The Desert Eagle registration should follow the same pattern as the other pistols, with no change in behaviour.

Right now Resources.Supply for "Guns/00_Free/SimControl_DESERTEAGLE" takes a method group, DesertEagle. That is a static method whose only job is to return Pistol("DESERTEAGLE"). The M1911 entry already passes () => Pistol("M1911") straight to Supply. So the wrapper adds nothing except a second spot to keep in sync. I could instead give every pistol its own named method. But the lambda form is already used, and it keeps the variant name right next to the resource path, so I'll follow it.

The factory's behaviour stays the same. Supply still gets a delegate that returns a GameObject built by Pistol with the same string. Once the entry is inline, DesertEagle has no callers left in this file, so I'll delete it. It is private (no modifier), which makes outside callers unlikely, but a quick search is still worth doing. A test should check that supplying the DESERTEAGLE path still yields the same pistol object as before.